When several PDF documents are printed in one job, two things go wrong. If one entry has no pages to print, the whole job stops there, even when later entries still have pages. Also, the page count reported when each document finishes includes the pages of all earlier documents. Empty entries should be skipped, and each document's end event should report only its own pages.

`InitNextPage` returns false once `documentOnPage >= documentsToPrint.Count-1`. Otherwise it resets `docPageNumber` to -1, increments `documentOnPage` and calls `InitNextPageInternal`. When that call fails, it calls `InitNextPageInternal` a second time. The comment already admits that for an entry with no pages both calls return false, so the job ends early. I'll make the fallback call `InitNextPage` itself. That moves on to the next entry, and the guard at the top stops it at the last entry. The recursion depth is bounded by the number of documents, which is simpler than rewriting this as a loop. Consecutive empty entries are skipped one after another. An empty final entry still returns false. The comment needs updating to match the new behaviour.

For the end event, `SingleDocumentPrintEndEventArgs` currently gets `totalOriginalPageNumber`. That value probably accumulates across the whole job, so from the second document on the count is inflated. I'll save its value right after the begin event and pass the difference once the page loop ends. If printing is cancelled partway, this still reports the pages actually printed for this document. The related counter in the other print path still needs a look to make sure the two stay consistent. Tests should check three things: with two documents, the second end event reports only its own page count; with an empty middle entry, the third document still prints; and a job whose last entry is empty ends cleanly.